Q_rest_ECS, the DHW heat still needed after the generator's contribution, comes out 1000 times too small next to Q_cons_ECS and Q_fou_ECS, which are in Wh. The three outputs should share one unit, so the DHW energy balance and every total built from them stay consistent.

Right now Q_cons_ECS and Q_fou_ECS are computed as Rdim times a per-unit value times 1000.0, and the comment's example reads the result as Wh. Q_rest_ECS is Rdim times (Qreqact minus m_Pfou_LR) with no factor. m_Pfou_LR is subtracted directly from Qreqact, so Qreqact is probably in the same kW-type unit. That makes Q_rest_ECS the only output of the three still in kWh, which is a plain missing conversion.

I'll add the same 1000.0 factor the neighbouring lines use, rather than bring the other two down to kWh, since the comment documents Wh as the intended unit. Before I settle this, I still need to check whether anything downstream compensates by multiplying Q_rest_ECS by 1000 itself, because that would double-scale it. A test should feed known Rdim, Qreqact and m_Pfou_LR values and check that Q_rest_ECS equals Rdim × (Qreqact − m_Pfou_LR) × 1000. A second case with Qreqact equal to m_Pfou_LR should give zero.